Two row-navigation branches in the menu command handling each compute a local called `xx`. In the first branch it is computed and never read. In the second it is an upper bound on popup levels, but the name says nothing about that. This is confusing to read and produces an unused-variable warning. I want the dead value gone and the bound named for what it means, with behaviour unchanged.

In the first branch, the one that walks upward until enough visible entries have been passed, `xx` is set from `Manager.ActiveScrolledInfoList.Count + 1`. As far as this branch goes, nothing ever reads it. The walk uses only `popupInfo1.Level`, `level1` and `rowCount`. That makes it pure noise, and I'm dropping it. Reading the count has no side effect, so removing it doesn't change behaviour. In the "自动转入下一行" branch, the same expression is the highest popup level that has a matching entry in the list. `level1 - 2` indexes `ActiveScrolledInfoList`. With `level1 - 2 >= 0` and `level1 <= Count + 1`, the index stays within 0 to Count − 1.

I'm renaming it `lastLevel` instead of inlining `Count + 1` into the condition. A named bound keeps the guard readable, and the nearby comment can refer to it. That comment needs the same rename so it keeps matching the code. The value, the comparison operators and the `auto-select:0` call stay as they are. The only thing to check is that no other use of `xx` remains in that scope. A test for this branch could cover moving to the next row when `level1` equals `lastLevel` and when it exceeds it. Those cases pin the boundary: the first selects the list's last entry, the second does nothing.